Off Windows, clicking a web link in the app does nothing. This affects the sign-in link in the OAuth2 dialog, the support link and logo in the About box, and the new-version menu item. Process.Start cannot open an address there, and each caller swallows the error, so users get no browser and no message. Because of this, Dropbox-style sign-in cannot be completed at all on those desktops. The links should open in the desktop's default browser, with the complete address, however long it is.

Today every place that opens a link calls Process.Start with the address inside a Try whose Catch ignores everything. The sign-in dialog's LinkLabel handler, AboutForm's two handlers and MainForm's NewVersionToolStripMenuItem_Click all work this way. On Windows, Process.Start hands the address to the shell. Off Windows it throws a Win32Exception, and the empty catch turns that into silence. Instead of patching four call sites separately, I want one shared routine in UriUtil, OpenInBrowser, and I want each caller to use it.

The routine tries Process.Start first. Only when that throws a Win32Exception and Environment.OSVersion.Platform is not Win32NT does it start xdg-open with the address as its argument. I prefer this to branching on the platform up front. Windows keeps exactly the path it has now, and any runtime that can open the address directly still does so. On Windows the exception filter lets the error propagate as before, and the callers' existing catches still keep their dialogs open. One edge case is the sign-in label: it uses AutoEllipsis, and a real authorization address can be long. The handler opens c.Text, so the browser should get the full string rather than the ellipsized one that is drawn, and I want that proven rather than assumed.

The test should put a fake xdg-open at the front of PATH. The fake is a script made executable with chmod that writes its first argument to a file. The test then builds the dialog with an AuthorizationEndpoint padded with a 200-character client_id and fires the label's protected OnLinkClicked through reflection. Because the process starts asynchronously, the test polls for the file for up to ten seconds, then compares the contents with the address exactly. The test restores PATH and deletes the directory in a Finally. It relies on chmod and the shell script, so it probably only means something off Windows.